When the layout view opens for a page, page extension or page customization, it first waits for the object's module info to load asynchronously from the symbol index. Only then does it decide the page layout kind. That wait is unnecessary. The layout kind should come straight from the object's syntax, which the symbol index already holds. That keeps opening a page layout simpler and avoids an extra asynchronous round trip.

Right now the Page, PageExtension and PageCustomization case awaits FSharpAsync.StartAsTask on WorkspaceSymbolIndexExtensions.Value(Symbols, sym) to get the module info. It then passes mi.Item to PageLayoutQuery.kindOf. If kindOf returns null, it raises the "No layout" notification and stops. The only thing that module info is used for is choosing the layout kind, and the symbol index can already hand back the object's syntax through Symbols.Object(sym).Object. So I'll read alObject from there and pass it to kindOf. That drops the await and the F# async interop. The comments also need updating so they talk about the object's syntax instead of its module info.

This only works if kindOf accepts the syntax object rather than the module info item. That probably means a matching change in PageLayoutQuery that I still need to confirm. The null-kind path stays as it is: same notice, same early stop. The outline query keeps using CancellationToken.None. A test should open each of the three page object kinds, check that the layout kind comes out right, and check that a page with no layout section still produces the "No layout" notice.